The report tests carry their own copies of plumbing that other test files also reimplement: a private helper that writes rows straight into the tables, a recursive walk over a form's controls, and message-box and save-dialog answering that finds buttons and boxes by their displayed text ("Yes", "Save", "Enregistrer sous ..."). Each window callback is also wrapped in its own deferred invoke. This makes the tests verbose and ties them to the captions Mono draws. The tests should use the shared test helpers instead, with the same coverage. The PDF test should also check that the save dialog proposes a .pdf name.

Right now the report tests seed data with a private Add that creates an empty record, stamps Id_File and sets each name/value pair. Other test files have the same idea under other names, for example NewOwner in the property tests. The message-box handling is local too. Answer(string) watches for a form whose type is named MessageBoxForm and clicks the button whose text matches, found by a recursive Controls enumerator. Messages registers three such handlers behind a running flag, which it clears in a finally block so that unused handlers never fire after the body. The save-dialog step matches the dialog by its French title, then takes the ComboBox whose text ends in ".pdf" and the button captioned "Save".

The cause is duplication plus dependence on captions. The shared Ui helper already answers a message box by setting the box's own DialogResult, and it answers Mono's file dialog through its owner, fileNameComboBox and openSaveButton fields. So this file can drop its private versions. I am moving row creation into a shared static helper that the other test files can call too. I am also adding a WhenMessage hook and an Answer(form, result) that checks the box really has a button of that name and throws if it does not. That check means a wrong expectation fails loudly instead of silently closing the box. AnswerFileDialog gets an optional reader for the proposed file name, so the PDF test can assert it ends in ".pdf" and no longer depends on that to find the box.

Inside Messages I still click a real button, because I want the box's own path to run. But I take it from the box's "buttons" field and skip null entries, since that array may have empty slots. The rule is unchanged: match AButton, or fall back to "OK". That removes the last use of the recursive Controls walk, so it and the local Answer can go.

The BeginInvoke wrappers around each WhenOpened callback are going away, and the Btn_InventoryList_Email click moves from calling OnClick by reflection to Ui.Press. The other test files are making the same move: they drop their Later helpers and press buttons directly inside WhenOpened. So the shared WhenOpened probably already runs its action once the form is up and its message loop is running. I still need to check that before relying on it here, especially for the preview, where PumpUntil waits for prepared pages inside the callback.

One edge case worries me. Without the running flag, Messages can leave registered handlers behind if the body shows fewer than three boxes. Those handlers could then answer a box in a later step. I need to check whether Ui.When handlers are dropped at the end of App.Run or after each test, and keep the comment honest: it no longer promises that none is left waiting. A body that shows more than three boxes leaves the extra ones unanswered, as before. In the tree test, the pair of answers for Yes and then OK now goes through AnswerMessage with DialogResult values. If the restore prompt lacks a Yes button, the test now fails with the message text.

The tests should pin down what they did before. The custom-reports tree lists "Etat des lieux" and the restore flow completes. The tenant list PDF contains "LISTE DES LOCATAIRES". The inspection email is sent with the Excel attachment. The new check is that the save dialog proposes a name ending in ".pdf" before the test overrides it. The seed data must give the same report text as before, since only the helper that writes it moves.